The SU controllers in the Web API carry a pile of using directives for namespaces they no longer reference. This clutters the files, hides their real dependencies, and triggers unused-import warnings. The wanted outcome is that each controller declares only the namespaces it actually uses, with no change in behaviour.

In this controller file, three directives look stale: CylaLia.WebAPI.Model.ErrorAggregator, CylaLia.WebAPI.Model.CustomConfiguration, and CylaLia.Base.Extensions.Json. As far as I can tell, nothing in the class body resolves a type or extension method through them. The others, such as LicensePlates, Base.SU, Tools.Documents and Tools.Extensions, stay because the unit and document checks probably depend on them. The risk with removing usings is extension methods, since those fail quietly until compile. So before dropping Base.Extensions.Json I need to confirm that no Json-style extension call in the file relies on it.

I am cleaning the sibling SU controllers the same way, instead of adding a global suppression, because narrow imports show each file's real coupling. One of those files moves CylaLia.WebAPI.Attributes, and its AddExistingSUController now names CylaLia.Base.BaseController in full. Nothing here needs new tests. A clean build with no new warnings, plus the existing controller tests passing, is the check.